When a button setter on the input object fires its change event, such as jump, roll, action, the three skill buttons, switch gun or add ammo, any subscriber that reads the button's current state inside the handler gets the old value, not the one just set. Handlers therefore act on stale input, for example seeing a press as still released. Subscribers should always see the updated state when the event reaches them, so that event-driven input logic behaves the same as polling the property.

Each of these property setters works the same way. It checks the incoming value against the current state and raises a "down" flag such as jumpButtonDown or rollButtonDown. Then it invokes the matching event, for example OnJumpButton or OnRollButton. Only after that does it store the new value in the backing field. A handler that reads the property back, or reads the backing field, during the callback still sees the previous state. That is the stale read, and it happens the same way in all eight setters: jump, roll, action, skill1, skill2, skill3, switchGun and addAmmo.

The fix is to move the assignment to the backing field so it comes before the event is raised. The down-flag logic stays where it is, ahead of the assignment, because it probably compares value against the old field contents; assigning first would break that comparison. I could instead pass the new value through the event args, but the handlers are invoked with null args and subscribers probably already read the property. Reordering fixes every subscriber without changing the event signature. The order in each setter then becomes: set the down flag, store the value, notify.

Other setters or code elsewhere that follow the same notify-then-assign order still need a look for consistency. A test should subscribe to each event, set the property, and assert that inside the handler the property already returns the new value. It should also assert that the corresponding down flag is still set on a press, so the edge-detection behaviour stays intact.